Saving on the compensation form can fail with a null reference error when no person has been displayed yet. The Compensate table is not yet in the dataset at that point. Saving should instead leave the toolbar in its no-data state rather than crash.

After a save, the form clears ChkCommand, resets ClickSave, and then reads ds.Tables("Compensate").Rows.Count to decide the toolbar state. With zero rows it calls ToolsBarADEEco with mDBType.NODATA when Ck_TypeProgram_Eco is 2 or 3, and takes another branch otherwise. With rows, it moves to the next person and redisplays. The Compensate table is probably only added to ds once a person is shown. If save is reached before that, ds.Tables("Compensate") is Nothing and reading Rows throws.

The simplest fix is to treat a missing table the same as an empty one. A short-circuiting OrElse null check on the same condition does this, so it falls into the no-data branch. I prefer that to creating an empty table up front, because that could affect other code that tests for the table. Other places that read this table before any person is shown still need a look. A test should save with no person displayed and check that no exception is thrown and the toolbar ends in the no-data state for both program types.